The boast ticker in GlobalUIManager checks for the "no real scene yet" state with GameScene.BlankBg. Other screens use NullScene or InitScene for that same state. Boasts should be dropped consistently across the UI before any real scene is up, so every suppression check should test one shared value.

Two places in GlobalUIManager bail out early when the current scene is GameScene.BlankBg or GameScene.PreLoadingScene. These are the boast-display path around the class-type check and SetUserBoast. The broadcast handler in GameUI tests NullScene instead, and GlobalUserBoastPopup tests InitScene. So the codebase has three names for the "nothing loaded yet" scene. Those other files are moving to GameScene.None, and I'll align these two checks with them. Otherwise this file drifts from the rest, or fails to compile if BlankBg stops existing in the enum.

I'm only swapping the enum member. The PreLoadingScene test and the early return stay as they are. The comment still says "blank and preloading scenes," which remains accurate enough. I should grep the project for any other BlankBg, NullScene or InitScene comparisons, and check whether the level manager actually reports None at startup. A test should confirm that boasts are ignored while the scene is None or PreLoadingScene and still shown in a normal scene.